Three report tests (tax collection, product/service, party-wise sale) assert that the captured report document is no longer loaded once the preview window has been closed. That check ties the tests to how the report object's lifetime is handled, not to what the report shows. The tests should keep checking only the report file, the data rows and the header parameter, so they stop breaking over a disposal detail.

Each of these three tests captures the report after the screen runs. It checks that no messages were raised and that the `FileName` points to the expected .rpt under C:\SMREPORTS. It checks the bill numbers, particulars or codes pulled from `DataSource`, and the "Header" value in `ParameterValues`. Between the file name and the data checks sits `Assert.False(report.IsLoaded)`, commented as "closing the window closed it". That line makes the tests depend on the report being closed by the window's close path. This is a side effect of how the viewer is torn down, and probably also of how the test fake tracks load state. It has nothing to do with whether the right report got the right data and header. If the close behaviour changes or becomes less predictable under test, these tests fail even though the reports themselves are correct.

I could rework the fake or the teardown so that `IsLoaded` is always reliably false. But that keeps asserting something the tests don't care about. I'd rather drop the `IsLoaded` assertion from all three tests and leave every other check as it is. After that, the tests pin down only the report file name, the row contents and, outside the product/service test, their ordering, and the header text for the 01/12/2026 to 31/12/2026 range. Other tests in the file that still read `IsLoaded` probably deserve a look too.